In the hero detail material list, the scroll view's per-item setup lambda names its local variable `component`. That name says nothing about what it holds and reads like Unity's `Component` type. Give it a name that shows it is the scroll item, so the code reads clearly, with behaviour unchanged.

The init callback passed to `mScrollView.Init` does several things. It fetches the `cUIScrollItemHeroUpgrade` from `item.Target` and stores it in a local called `component`. It calls `SetData` with `mList[index]`. It then wires `ClickCallback`, `PressCallback` and `ReleaseCallback` to `InsertMaterialItem`, `PressMaterialItem` and `ReleaseMaterialItem`. The name `component` is generic and close to Unity's `Component` type, so the lambda reads as if it handles some arbitrary component rather than the upgrade scroll item.

I'll rename the local to `scrollItem` and leave every call and assignment as it is. The lambda already has `item` as its `UIListItem` parameter, so `scrollItem` keeps the two clearly apart, where a name like `listItem` would blur them. The variable is local to the lambda, so nothing else needs to change. No behaviour changes, so no new test is needed. A build plus a quick check that clicking, pressing and releasing still trigger the handlers is enough.